The FXServer event providers for the oscilloscope and write-DAT event interfaces fail when the connection point they receive is a managed object rather than a real COM object, such as a test fake or an in-process managed server. Removing the last handler throws, and Dispose tears down through a reflective call that is hard to follow and fragile. Removing handlers and disposing should work whether or not the connection point is a runtime-callable wrapper. Dispose should reliably unadvise every remaining sink and drop the connection point. Repeated disposal should do nothing.

Each event provider in this file keeps an m_ConnectionPoint and a list of sink helpers, m_aEventSinkHelpers. When the last handler for an event is removed (count <= 1), the provider calls Unadvise with that helper's cookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields, so the next add goes through Init again. The providers for IDNCKOscilloscopeEvents and IDWriteDATEvents repeat this block in every remove path. Dispose does none of this directly. It looks up Finalize on typeof(object) with reflection, invokes it on the instance, and then calls GC.SuppressFinalize.

There are two problems. First, Marshal.ReleaseComObject throws if its argument is not a COM object. The connection point comes from whatever the IConnectionPointContainer returns, and that can be a plain managed implementation, for example a fake in a test or a managed server living in the same process. In that case, removing the last handler blows up after Unadvise has already succeeded, and the fields are never cleared. Second, the reflective Finalize call is indirect. It depends on MethodInfo.Invoke dispatching virtually to whatever finalizer the class defines, and it is hard to see what disposal actually does.

For the first problem, I'll guard every ReleaseComObject with Marshal.IsComObject. For a managed connection point there is no wrapper reference count to drop, so skipping the release is correct and the fields still get nulled. The other providers in the project need the same guard in their remove paths, including the one that stores the return value in a local, where the guard becomes a conditional yielding 0. I could wrap the call in try/catch for ArgumentException instead, but that hides real failures, and IsComObject states the intent directly.

For Dispose, I'll add a private Cleanup to each of the two provider classes. It takes the same lock(this) that the add and remove paths use. It returns early if m_ConnectionPoint is already null, which makes a second Dispose, or a Dispose after all handlers are gone, a no-op. Otherwise it unadvises every helper's m_dwCookie, releases the connection point under the same IsComObject guard, and nulls both fields. Dispose then calls Cleanup and SuppressFinalize. I'm not routing through a public method or through Finalize, because the goal is to make the teardown path explicit. Whether an existing finalizer should also call Cleanup still needs a look.

There are some edge cases. Cleanup iterates m_aEventSinkHelpers while holding the lock, and the remove paths take the same lock, so the list can't change underneath it. If one Unadvise throws partway through, the remaining sinks stay advised and the fields are not cleared. That matches how the remove paths behave today, so I'll leave it. The null check on m_ConnectionPoint assumes the two fields are always set and cleared together, which the existing code appears to do. Once the BindingFlags-based reflection is gone, the System.Reflection usage may become unused, but I'll confirm that before touching the usings.

A test should supply a managed IConnectionPointContainer whose connection point records Advise and Unadvise calls. It should check that adding and then removing each event's last handler doesn't throw, and that it leaves the provider able to re-advise on the next add. It should check that Dispose unadvises every outstanding cookie exactly once. It should also check that calling Dispose a second time makes no further calls.